The home page ribbon has no way to reach the common status list or the administrative (Edari) sections list. Users who maintain these lookup lists cannot open them from the printing house or Edari groups where they belong. Two ribbon buttons are wanted: "وضعیت عمومی" under the printing house group, and "بخشهای اداری" under the Edari group. Each should open its list form inside the main window. Each should also be hidden and disabled along with the rest of its module when that module is switched off.

The home page ribbon's designer code lists BarButtonItems with a caption, an Id, the Tahoma 8.25 appearance and an ItemClick handler, though barButtonItem5 goes straight to its Id without a caption. The ribbon's MaxItemId is 225, and the field comment says any new Id must be unused and that MaxItemId must rise if the new Id reaches it. Today no item opens CommonStatusList or EdariSectionList, so these forms cannot be reached from the ribbon.

I will declare barButtonItem_CommonStatusList and barButtonItem_EdariSectionList and build them in InitializeComponent next to the FirstDoreh archive buttons, using Ids 225 and 226 with the same font settings as their neighbours. Both go into Items.AddRange, and MaxItemId moves to 227 so it stays above the highest Id. I will update the comment to match. Copying the existing designer pattern keeps the form editable in the designer. The click handlers follow the existing try/catch style: they construct each form with false, set MdiParent to Form.ActiveForm, show it, and report any exception through XtraMessageBox. I still need to check what that false argument means in each form's constructor.

Other places need changes too. The links have to be added to ribbonPageGroup_PrintingHouse after the sefaresh chap setting, and to ribbonPageGroup_Edari after EdariReport. The buttons also have to join the module-gating blocks, where they take _BarItemVisibility and Enabled = false like their siblings. Otherwise they would stay visible when the Edari or printing features are off. A test should check that all Ids are unique and below MaxItemId. It should also check that each button opens the right form and that each button is hidden when its module is disabled.